Reading or setting the position and size properties on some PDF objects probably crashes the process with a stack overflow instead of returning or storing the value. These accessors must read and write the inherited left, top, width and height so the position and size can be used at all.

Each of these accessors goes through this.Left, this.Top, this.Width or this.Height. The property names themselves are not in the lines, but the shape suggests they redeclare Left, Top, Width and Height and hide the base ones. In that case this.Left inside Left's own getter calls itself, and the setter does the same, so every access recurses until the stack runs out. The same pattern appears with the bare names Top, Width and Height in the related classes, where the Width and Height setters then call RefreshAppearance, so that call is probably never reached today.

The fix is to qualify each access with base so it reaches the inherited storage. Making the base members virtual and overriding them would be a wider change to the class hierarchy. Any other class that hides these properties the same way still needs a look. A test should read and write each of Left, Top, Width and Height on every affected type and check the round trip returns without a stack overflow.